Select, update, delete and stored-procedure commands each build and run their database commands in their own way. Each one copies how the command is created, how parameters are bound and how results are read, and each subclass must supply its own WHERE translator. Select statements also ignore OrderBy entirely, so results come back unsorted. They leave a stray trailing space when there are no joins, and column names are emitted without any database-specific formatting. I want all command types to share one execution path, with parameters bound the same way everywhere. Select statements should honour OrderBy, including descending order, and format columns and joins for the target database.

Today SelectCommand keeps its own IDatabaseAccessFactory. It turns itself into SQL through ConvertToString and hands the WHERE part to an abstract QueryTranslator that every concrete subclass must provide. Its private ExecuteInternal exports the Where parameters into command.Parameters and then loops ReadNext into a list. It also exposes two ConvertToDbCommand overloads and overrides ToString to return the SQL. UpdateCommand, DeleteCommand and StoredProcedureCommand each repeat the same pattern: a private factory field, their own command creation and their own parameter handling. That duplication is the main thing I'm removing.

Rendering has actual bugs. The OrderBy property exists, but ConvertToString never appends it, so any sort the caller asks for is silently dropped. ConvertFromSection always joins the tables, adds a space and then joins the joins, so a statement without joins ends its FROM clause with a trailing space. Columns go out as raw strings, with no chance for the provider to quote or format them.

I'm moving all the commands onto a shared CommandBase, built from the factory and a DatabaseGlobals. Each command then implements only GetQuery(ExecutionContext). The context is the one place where parameters get registered and columns get formatted. Where.Build(context) produces the WHERE text and registers its parameters in the same step. That removes the ordering hazard in the old ExecuteInternal, where the text and the exported parameter names had to match by convention. It also removes the need for a per-subclass QueryTranslator. I considered keeping the translator and only fixing ORDER BY, but that would leave four copies of the execute logic, and update and delete would still bind parameters differently from select. The public Execute overloads on SelectCommand keep their signatures. They delegate to the base Execute with a null extra argument and CommandType.Text, so the connector overload still runs inside the caller's connection and transaction.

On edge cases: with no result columns the select still emits "*". With no joins the FROM section is now just the comma-joined tables, with no trailing space. With joins, each join renders through its own GetQuery(context) instead of ToString. ORDER BY appears only when OrderBy is non-null; it writes OrderBy.PropertyName and adds " DESC" only when Descending is set. The property name is written as-is, not run through FormatColumn, which I should confirm is what callers expect. A null Where still produces no WHERE clause.

The namespace moves to ZalneZa.Common.Database.Commands, so every caller and every concrete subclass needs new usings. Subclasses that override QueryTranslator, ConvertToString, ConvertColumnsSection or ConvertFromSection must be updated, because the last two now take a context. Anyone calling ConvertToDbCommand or relying on ToString returning SQL will break, and those call sites still need a look. The Join type, Query and the factory's DatabaseGlobals property must also provide what I'm calling here.

Tests should check the generated SQL: "SELECT * FROM T" with nothing set, columns passed through context formatting, no trailing space without joins, joins appended after a single space, ORDER BY with and without DESC placed after WHERE, and Where parameters bound on the executed command. Reading should still return a fully built list rather than a stream.